The "inform CIPA mandate" option under Eventuais has nothing to do after the employees are chosen. No mandate is recorded, so the mandate and the stability it grants are never stored. The option should ask for the mandate's start and the end of its stability, then save these for each selected employee.

The selection switch in FrmRegSel dispatches each Opcao to its routine, but it has no case for "EVENTOS_CIPA_INFORMAR". Picking employees for that option therefore leads nowhere. The two dates are plain DDMMAAAA entries, so I reuse FrmTexto instead of writing a new form. Here I fill mParaForm the way the other text prompts do: positions 1 to 4 as "*", the title in 11 and 101, a length of 8, and "DATA1" in 20. I then push a new step, CIPA_MANDATO_INICIO, onto Opcao1 and call Configura_FrmTexto(0).

FrmTexto needs matching handlers. The start step validates the date, keeps it, and switches itself to CIPA_MANDATO_FINAL. The final step writes one TABREG row with op1 8 and op2 1 for each entry in mselREG, and pops ELop. Invalid dates must keep the prompt open rather than advance. A test should select BRUNO, type both dates, and check the single row's registro, data1i, data1f and data2f of "0".